Some controllers still declare operations in the older attribute style. They name the model, the process and a logging property (ModelType, ProcType, LogProperty), or they leave out the parameter set name, and these declarations do not fit the current operation attribute. Those controllers should keep working unchanged. The older style should mean the action runs the process itself, and a missing parameter set should mean all parameter sets.

Today RASOperationAttribute has two constructors for this use: one takes a process type and a parameter set name, the other takes an input model type, a process type and a parameter set name. Both require the set name. The only public settable types are InputModelType and ProcessType, so older declarations that set ModelType, ProcType or LogProperty have nothing to bind to. Rather than rewrite every such action, I will add ModelType and ProcType as aliases over the existing properties and store LogProperty as a plain string. I will also default ParameterSetName to "__AllParameterSets", the same literal VDIHostController already passes.

In the older form the action executes the process itself, so setting ModelType also sets OverrideExecuteProcess to false. If a declaration then sets OverrideExecuteProcess explicitly, the result probably depends on the order of the named arguments, and I should check that. The optional set name may make a one-argument RASOperation usage ambiguous with the constructor declared earlier in the class; that needs a look. Several call sites elsewhere use named arguments that match no parameter name, such as procClassType and trueParameterSetName, and they need to become positional. Actions that run the process themselves need a simple ProcessRequest<TProcess>() on RASBaseController that uses CurrentModel. Tests should pin down that ModelType sets InputModelType and turns off OverrideExecuteProcess, that ProcType round-trips to ProcessType, and that an omitted set name resolves to "__AllParameterSets".